When an obstacle dies, its kill score always comes from the entry for id 110 instead of its own id. Its gem drop roll also drops slightly more often than the configured dropRate, even at a rate of 0. Each obstacle should score by its own id and drop at exactly its configured percentage.

The obstacle's death path clears isActive and then asks MonsterData for the kill score with a hard-coded 110, ignoring the obstacle's own id. Every obstacle therefore scores as if it were the same monster, and the comment even admits it. The fix is to pass id, which the same method already uses for GetDropRate, GetDropItem and the drop group lookup. The test that computed the expected credit from GetKillScore(110) has to use the id of the obstacle it actually kills, probably 101 for the skull.

The drop roll uses the integer Random.Range(0, 101), which gives 0 to 100, and compares with rand <= dropRate. That is 101 outcomes, so a rate of 30 drops on 31 of them, and a rate of 0 still drops when rand is 0. I could change the comparison to strict less-than instead, but shifting the range to 1..100 keeps the existing <= check and reads directly as a percentage. With that, 0 never drops and 100 always drops. A test should pin down that dropRate 0 never yields the gem.